On the plans screen, the picker for finding a detail by what it goes on offers the groups "All", "Wiring details" and "Product drawings". The view model has nothing to hold the state behind it: the loaded library, the chosen entry, the group and search text, and the fields for editing a detail. Users need to browse, filter and edit saved details and product drawings from here.

PlansViewModel already has LibraryGroups and ShownLibrary, the library filtered and sorted the way the picker shows it. The observable state it works from is missing, so I am adding it as CommunityToolkit partial properties. Library holds what LoadLibraryAsync brings back. SelectedLibraryItem is the entry being edited, and it raises HasLibraryItem so the edit panel shows or hides when the selection changes. LibraryGroup starts at "All", and LibrarySearch starts empty so nothing is filtered at first. For the editor I add EditName, EditParts, EditLockWords, EditDoorItems (a list of DoorItemCheck) and LinkedPartsText. EditParts is plain text: part numbers separated by commas. That keeps the form simple, but parsing it means trimming spaces and skipping empty entries. All the lists start empty, never null.

Still to check: that HasLibraryItem exists and reads SelectedLibraryItem, and that ShownLibrary is refreshed when Library, LibraryGroup or LibrarySearch changes, probably through partial On…Changed hooks. The Headend.Core.Storage using seems unused in this file now; I need to confirm nothing here still needs it. Tests should cover the defaults, the HasLibraryItem notification when the selection changes, and that ShownLibrary follows the group and search text.